Alerts can't be built in one step from the data the vROps server returns. Alongside the new alert service, we need a way to create a complete alert object from an alert's values, its resource, its user and its definition. That lets paged alert reads map straight into the module's alert type.

Right now OMAlertImpl has only the constructor that takes an id and a connectionId and passes "OMAlert" to the base. Nothing lets a caller hand over the values already read from the server. The new OMAlertServiceImpl reads alerts one page at a time and fetches the definitions, resources and users for that page once. It then needs to produce finished alerts with those references attached. OMUserImpl and OMResourceImpl are getting value-taking constructors for the same reason, so I'll follow their shape.

The new constructor chains to the existing (id, connectionId) one and then sets _name to a closure over the name it was given. The doc comment says that name is the name of the alert's definition. Every other property is assigned directly. ControlState, Status, Criticality and the four time fields are nullable, because the server may omit them, and null has to pass through unchanged. Subtype, AssignedUser and AlertDefinition may also be null when nothing matches. The properties must be settable from within the class, which still needs a look. A test should check that every argument comes back out of its property, including the nulls.